Building a case file from an on-site case comes up with no documents when the header's CASEFILE_ID differs from the inspection's record ID, and nothing tells the user. Documents should be found by the ID imported records actually carry. Re-importing should also stop adding tree nodes that are already there.

The form looks up the case file's documents with GetAll<ServiceRecord>("ID", header.CASEFILE_ID). Imported records, however, are saved under RecordId. When the two IDs differ, the lookup returns nothing. The case file is still saved, but it has no documents and no message is shown. The import path has a related problem. After saving, it re-reads every ServiceRecord for RecordId and rebuilds tree nodes from all of them. That duplicates nodes that already exist. I will switch the document lookup to RecordId. On the import side, I will narrow the re-read list to records whose GUID matches one just imported.

This test currently seeds the ServiceRecord with ID "s1", matching the header's CASEFILE_ID, and opens the form with "h1". Once the lookup uses RecordId, that fixture would find nothing. So the record has to be stored under "h1". I am deliberately keeping the header's CASEFILE_ID at "s1". That way the test proves the documents are now found through the record ID and not through CASEFILE_ID. The case-file generation test needs the same fixture change.